The image-to-PDF merge test writes into the real c:\isco\common folder, which is wrong when the tests run under Mono. There the job's fixed path lands in some other place, so the test fails or leaves files behind. The test should check the merged PDF where the job actually writes it, kept inside the test's own folder.

Right now the test creates c:\isco\common directly, deletes any old tempPdfFile.pdf there, runs ImgToPdfNew, and then checks that file. Under Mono with MONO_IOMAP, the job's hard-coded c:\isco\common is not an absolute Windows path. It is taken as a relative c:/isco/common under the current working directory. So the job writes its output relative to wherever the process happens to be running, and the test looks in a different place.

I can't change the job's fixed path, so I'll make the test fit how it is resolved. I set Environment.CurrentDirectory to the test's folder and build the expected path with PathOf("c:/isco/common/..."), so it lands in the same spot. The old working directory has to come back even if ImgToPdfNew throws, so the call goes in try/finally. Deleting the old merged file is probably no longer needed, since the folder belongs to the test. The asserts stay the same: the file exists and starts with "%PDF".